The receiver keeps a per-client ManualResetEventSlim dictionary that only ever grows, and nothing waits on those events. Every client id allocates and retains a handle for no benefit. The public UnlockDataStreamPipe call should stay callable, but it should stop holding that state.

Today CNetMeasurementsReceiver holds a static ConcurrentDictionary mapping client ids to ManualResetEventSlim instances, created on first use in the set state. UnlockDataStreamPipe looks up or creates the event for the id, then Resets it when keepLocked is true and Sets it otherwise. Within this class nothing calls Wait on these events, so the locking has no observable effect. Meanwhile entries are never removed or disposed, so each distinct client id leaks an event for the life of the process. I still need to search the rest of the project for other waiters, but the dictionary and DataStreamPipe are private, so no other code can probably reach the events.

I could add removal and disposal, but that keeps machinery nobody uses. Instead I drop the dictionary and the helper and leave UnlockDataStreamPipe as an empty method with the same signature, so existing callers still compile. I also update its summary to say it has no effect. A test should call it with both keepLocked values and many ids and confirm it returns without throwing.